Custom beams cannot be added to a BMA 360 Dante microphone the way they can on other BMA models, because its zones are not reachable through the shared zone access. Alongside that, the feedback-elimination sends in this UI model need to use the feedback control command type the rest of the code now expects, so they keep reaching the device.

This model builds a CFeedbackControlCmd in two places. One is the branch for a template channel, or when neither IsAutoSync nor isSync is set; it takes the room location from the selected channel's FeedbackElimination through IHaveFeedbackElimination. The other loops over FeedbackEliminators and builds one command per entry. Both set RoomLocationID via a new CLocationID, GroupName and further properties. I want both sites to construct CFeedbackControl instead, with the initializers unchanged, and no other logic in this method touched. I still need to check that CFeedbackControl has every property these initializers set and that whatever sends the command accepts that type.

The BMA 360 Dante custom-beam work lives in the microphone class and its test. There the mic exposes its zones through IBMAZones so the custom beam view can allocate the lowest free zone's bit in AllocatedCustomBeams. A test for this model should pin that both the single-channel branch and the per-eliminator loop still send a feedback control command carrying the right RoomLocationID and GroupName.